When a saved recording that carries its own dark and reference is played back in the simulation view with dark correction on, the recording's dark is not reliably taken off. Starting playback and stepping with Next should both plot spectra corrected by the recording's dark.

At each file start the simulation code allocates new pixel-sized buffers, including `darkArray` and `refArray`, sized from `m_SimulData[CurSimReadFileCnt].pixelNum`. The existing comment already admits that earlier dark and reference data are lost there. The trouble is probably that `prevSimDarkIndex` and `prevSimRefIndex` keep their old values across this reallocation. Whatever copies the file's dark and reference in likely treats a matching index as "already loaded" and skips the copy. The fresh arrays then stay at zero, and dark correction subtracts nothing.

I could avoid reallocating when `pixelNum` is unchanged, but files may differ in pixel count. Resetting both indices to -1 right after the new arrays exist is simpler and always forces a fresh copy. I still need to check that -1 can never match a real index, and whether any other path that frees these arrays also needs the reset.

The test should record a run that includes dark and reference data. It then loads and unloads that recording several times. With `stdarkCorrection` on, it checks that Start plots spectra that differ from the uncorrected last spectrum by a dark-sized amount. It also checks that stepping through every frame with Next, starting from the first spectrum, ends on the same corrected spectrum.